The drag checks compare `Lab3D.mouseState` against the bare number 1, so a reader has to guess that 1 means the mouse button is held down. Every object script should compare against a named mouse-down state, so the meaning is readable and consistent everywhere.

In this tube script, two places test whether the object is on the "DesktopMouseFilter" layer while `Lab3D.mouseState == 1`. One pauses gravity and sets the rigidbody non-kinematic during a drag. The other is `UpdateTransFormForLink`, which returns early so links don't pull the tube while it is dragged. The literal 1 carries the meaning "mouse held down" only by convention, and comments in other object scripts still say "mouse state is 1". The fix is to compare against `MouseState.DOWN`.

The same pattern appears in many object scripts (splints, wires, cotton, matches and so on), and each must switch in step. If the field becomes an enum type, any leftover integer comparison will likely stop compiling, so I need to sweep every use of `mouseState`, including assignments in `Lab3D` itself. That is also why I don't just add an int constant. I still need to confirm that `DOWN` keeps the old value 1 so the behaviour doesn't change. A test should check that links are skipped while the mouse is down and applied otherwise.